The PHP completion declarations code no longer fits the current symbol API. It treats a symbol's display name as a yes/no flag to decide what to skip, and it reads candidate text through an outdated provider call. Nameless symbols should stay out of the list. The list also needs a case-insensitive "contains" match between a candidate's text and the typed lookup name, so it can be filtered while it is built.

Right now the symbol loop skips any symbol for which `GetDisplayName()` is true. On `BaseSymbol`, `GetDisplayName` returns a string, and it is null by default, so that test no longer means anything. What the comment wants is to drop symbols that have no name. I'll check `string.IsNullOrEmpty(symbol.GetName())` instead. I won't key it on the display name, because that is null for plain symbols and also drives `HasSignature` and the documentation text, so using it would hide ordinary entries. Likewise, the candidate-name helper calls `IStringProvider.GetString()`. The provider now exposes `GetText()`, so that call changes, and the `DisplayText` fallback stays as it is.

For filtering, `SearchKey` gets a `Matches(Candidate)` method. It uses the invariant culture's `CompareInfo.IndexOf` with `IgnoreCase` and tests for a result other than -1. The file may need a `System.Globalization` import, which I should check. An empty `LookupName` matches everything. A null name or a null `DisplayText` probably throws, so callers must always set them. Tests should cover these cases: a null or empty name is skipped, matching ignores case, and a match in the middle of the text counts.